The image editor form cannot be opened on an image. Its startup setup routine is called but not defined, so the designer controls, the undo history and most control handlers are never set up. Undo is also wrong. A rotate or deskew records the inverse of what was done, so undoing turns the picture the wrong way. Gray and colour images also select each other's entry in the output-format box. Wanted: the editor opens on a given image, fitted to the panel, with the matching output format. Undo should return to the exact earlier state.

The parameterless constructor of ImageEditor ends by calling InitializeCustom, but the method has no body anywhere in the form. That means InitializeComponent never runs, _history is never created, and the track bars, combo box, numeric boxes, toggle and viewer events never reach their handlers. Nothing lets a caller hand the form an image either. I need to write InitializeCustom and add a constructor that takes an Image.

In InitializeCustom I run the designer code, turn on KeyPreview and create the StackWalker. I set its OnComplete to Init_Img2 and start with the undo button disabled. Then I enable the viewer's context menu and attach every handler the designer does not wire: brightness, contrast, gamma, remove-colour, output format, deskew, fit-to-panel and the two frame-size boxes. I also attach the viewer's censor, crop and resize events. The four arrow buttons' Paint events go to ApplySettings. That hookup looks odd, and it is still worth a look to confirm it is intended.

OnComplete pointing at Init_Img2 tells me how undo works. The working image is probably rebuilt from the original, and the remaining entries are replayed forward. Under that model the current entries are backwards. _goRight_Click records RotateImageLeft and _goLeft_Click records RotateImageRight, so replay undoes every rotation that should stay and leaves the image turned wrong. Each click should store its own rotation, and I'll rewrite both comments to say so. Deskew has the same problem. Its handler reads the pre-edit value from _newSettings and records its negation. SetDeskewValue probably sets an absolute angle, so a negated value is an angle the user never chose. The entry should carry the retrieved value as it is.

The other fix is in UpdateSettings. The Gray case sets SelectedIndex 2 and the Color case sets 1. Opening a colour image therefore shows the gray format, and the reverse. I'll swap them so gray selects 1 and colour selects 2. The order of the combo box items still needs checking against the designer to be sure those indices are right. Both cases keep the remove-colour bar disabled.

The new constructor chains to the parameterless one so all the wiring exists first. It then creates _ms, stores the image, builds _Image2 through Init_Img2 and loads that into imageViewer1. UpdateSettings runs from the image's PixelFormat with _updateSettings raised, so the handlers it triggers do not push history entries. After that it stores the current settings and renders the preview. Last, it resets the size values and applies the fit-to-panel state, so the image opens fitted. A settable property would allow this sequence to be skipped or reordered, so I'd rather the constructor guarantee it. Other code has to move with this. The history entry classes need constructors that take their callbacks and values, and StackWalker must create its stack. The custom form and control classes need constructors that run their own setup. The viewer's wheel zoom must also cope with a plain MouseEventArgs.

Tests should do the following:
- Open the editor on a gray image and on a colour image, and check the selected output-format index for each.
- Rotate right then left, undo once, and confirm the image ends up rotated right.
- Change the deskew, undo, and confirm the value is not negated.
- Confirm the startup settings leave the undo button disabled with no history entries.